Across the asset management components, each lazily loaded child property checks the result of GetChild against a bare number (30, sometimes written 30L) to tell whether the child was newly created rather than loaded. The meaning is invisible at each call site and only explained in a comment here and there. The check should read by name everywhere, consistently, so maintainers understand it and the code stays correct if the code value changes.

In this file, three child accessors (Asset, Capacity and Contact) call GetChild with the create flag set, then compare childLoadResult[0].Code against 30L. When the code matches, they copy the stored key (COMPKEY, CAPACITY or CNTCTKEY) from _assetContactBaseData onto the new child. Elsewhere a comment explains that 30 means "newly created rather than loaded," and one other site notes "no child" beside the check; those are the only places the number is tied to its meaning. The same literal shows up in many sibling components, written sometimes as 30 and sometimes as 30L. That mix suggests copy-paste rather than a shared definition.

I'll compare against a named member, ResultCode.NewInstance, at every site, including this file and the sibling components. I won't add a local constant per class, because that would just spread the duplication around. The type of Code matters: the comparison has to stay valid whether Code is a long or an enum, so I need to check how ResultCode is declared and that its value is 30. The branch behaviour should stay exactly the same. A test should pin that down: a newly created child gets the stored key, and a loaded child keeps its own key.